The wall-opening code is full of redundant casts, and so are several other files in the level generator and plugin. The opening's kind is cast to int before it is compared with the door kind, even though it is probably already an integer. The extra noise makes the door-widening, arch and floor-reservation conditions harder to read and review. I want these redundant casts gone so the conditions read plainly. Generated walls, doorways, arches, reserved cells and recorded openings must come out exactly as they do today for the same seed.

In the opening loop, `o.Kind` is compared with `(int)OpeningKind.Door` in four places. These are the width and top clamps for non-exact doors (at least 2.4 m and 3.3 m), the arch test, and the `ctx.Grid.Mark(..., Cell.Reserved)` call for door floor space. Each comparison casts `o.Kind` to int first. The record built afterwards assigns `Kind = o.Kind` directly. The right-hand side is already cast to int. Together these suggest `Kind` is an integer field, so the left cast does nothing. I still need to check the `WallOpening` declaration to be sure.

My plan is to drop the cast on `o.Kind` and keep the `(int)` on the enum side. That is the smallest edit that removes the noise. Other options would be to change `Kind` to the enum type, or to compare against a named constant. Either would touch `WallOpening`, `OpeningRecord` and every caller that fills them. That is a wider refactor than this cleanup needs.

The main risk is the type of `Kind`. If it turns out to be the enum itself, comparing it with an int would fail to compile, so the compiler catches that case. If it is a narrower integer such as byte or short, implicit widening gives the same comparison. Either way, the runtime behaviour should not change. The arch expression must also keep its order. `ctx.Chance` must stay last in the `&&` chain, so it is only called for openings that pass the other tests. Otherwise the random stream would shift and layouts would change for a given seed. I am not touching that part of the expression.

The same sweep covers the other files. There I am dropping redundant casts in the sample-time computation, the radar mask, the rarity boosts, the triangle average, the door tread offsets and the wallpaper chance rolls. For each one I need to confirm the operand types still give the same arithmetic. In particular, an integer division must not appear where a float division happened before. A test should generate a level from a fixed seed before and after the change. It should confirm identical opening records, including width, top, arch flag and kind, and identical reserved grid cells for doors.